When the NSI export fills a template with a row-total column, the total cells ("Итого по обл.") carry only a SUM formula and no computed value. Anyone reading the file without recalculation sees empty or zero totals. The exported workbook should show correct totals immediately.

The existing test opens the generated workbook and checks the headers, the region names and the data cells. For the total column it only asserts that E3 and E4 contain the formulas SUM(C3:D3) and SUM(C4:D4). That confirms the formula text but says nothing about whether the cell holds a number. A consumer that reads cached values, or a viewer that does not recalculate, probably gets nothing useful. I want the export to keep the formulas, so totals stay live if a user edits the inputs, and also to store the evaluated result. Replacing the formulas with plain numbers would lose that.

The production change is in the export code. The test should pin both sides: the formulas stay exactly as they are now, and GetDouble on E3 and E4 returns 30 and 300, the sums of 10+20 and 100+200. I group both cells into single array asserts so one failure message shows the whole row set.